In the hero-slot logic of the Vuforia event handler, the pose/card flags are named the wrong way round relative to the model data layout and the nearby comment. The flag deciding card vs. pose also claims "always". The code needs clear names so maintainers don't misread it.

Right now `modelHasCards` is read from `modelData[0]` and `modelHasPoses` from `modelData[1]`. But the card branch computes `cardNumber` modulo `modelData[1]`, so index 1 must be the card count and index 0 the pose count. The comment agrees: heroes with no poses always show a card, and heroes with both show a card every third slot. When I substitute the raw indices, the old expression is `!(modelData[0] > 0) || (modelData[1] > 0 && heroNumber%3 == 0)`. After I swap the names and the uses together, the expression stays exactly the same. So runtime behaviour doesn't change. What changes is that the names now say what the data means.

I'm also renaming `alwaysCard` to `isCard`. The flag is decided per slot and is often true only on every third `heroNumber`, so "always" is misleading. A test should check three cases: a hero with poses only never gets a card, a hero with cards only always gets one, and a hero with both gets a card exactly when `heroNumber%3 == 0`. The case where a hero has no poses and no cards, which would reach a modulo by zero, still needs a look.